The archive model has been reshaped. The join tables behind archived meeting teachers, meeting unavailables and multi-room class group class groups no longer carry their own ID or archive ID. They are identified only by the pair of things they link. The business methods that count and page these rows, per archive, per valid archives for a calendar and date, and per archived teacher, still expect the old columns and no longer fit the model. They need to return the same sets of rows as before, with counts that agree with the pages and a page order that stays stable.

Today the per-archive methods here filter on Archive_TDID on the join row itself, and every method orders with OrderBy(p => p.ID). The methods that start from Business.TDArchiveData.GetValidArchives expect each archive to expose Archive_MeetingTeachers, Archive_MeetingUnavailables and Archive_MRCGClassGroups directly. The teacher lookup filters on ArchiveTeacherId. In the reshaped model, a meeting-teacher row is a link between a meeting and a teacher. A meeting-unavailable row links a meeting and a period. An MRCG class group row links an MRCG and a class group. The archive is reached through the parent, either the meeting or the MRCG.

So the archive filter has to go through the parent. Per archive, I filter on p.Meeting.Archive_TDID or p.MRCG.Archive_TDID. From the valid archives, I step through Archive_Meetings or Archive_MRCGs first and then into their child collections. The teacher method filters on TeacherID, which is probably the archived teacher's ID, the same value ArchiveTeacherId held. I still need to check that the caller passes an archived teacher ID and not a live one. The related faculty-teacher and group-unavailable methods elsewhere follow the same pattern, through Faculty and ClassGroup, so the whole set stays consistent.

Ordering is the part I have to get right. Skip and Take need a total order, or rows can repeat or go missing between pages. With no ID column, the natural key is the pair: MeetingID then TeacherID, MeetingID then PeriodID, and MRCGID then ClassGroupID. If each pair is unique, which is probably how the key is defined, that gives a deterministic order. I could order by the parent alone, but ties within one meeting would leave the page order to the database. I could also order by something on the parent's navigation, but that adds a join without making the order any more total. The Count methods keep their OrderBy only so they read like the List queries they must agree with. It does not change the count.

There are a few edge cases. An archive with no meetings or MRCGs now yields an empty set through the SelectMany chain, which matches the old behaviour for an archive with no join rows. Across several valid archives, the order is by parent ID and not by archive. That is still stable, but rows from different archives can interleave if their parent IDs do. Callers probably do not depend on archive grouping, but it is worth a look. A page past the end still returns an empty list, because Skip and Take behave as before.

Beyond this file, the entity classes, the context and the archive navigation properties have to match: Meeting and MRCG on the children, and Archive_Meetings and Archive_MRCGs on the archive. The TDS_*Archive wrapper types built from these items may still read ID or Archive_TDID, and those need checking. Any other code that still reads those columns will need the same treatment.

A test should seed two archives, each with meetings that have several teachers and several unavailable periods, plus MRCGs with several class groups. Several children per parent makes the second sort key matter. For each list, it should check that paging through to the end yields every row for the chosen archive exactly once and no rows from the other archive. It should check that the count equals that total, and that the same page requested twice comes back in the same order. The teacher query should return only rows whose TeacherID matches.